The editing form's event handlers, fields and enum have names that say the wrong thing. The handler that searches for the next scene is called OnSensitivityClick. The previous-scene handler is called OnSensitivityRefresh. Delete is wired to OnCloseRequested, undo to OnStopClick and redo to OnPauseClick. The sensitivity setting is stored as a SelectionMode named Selection, and the "was already paused" flag is called HasMedia. The doc comments have to warn readers that the names are wrong. I want every one of these names to describe what the code actually does, with no change in behaviour, so the form can be maintained without having to second-guess it.

Today the scene-search handlers read the sensitivity from a field called Selection, of type SelectionMode, whose values are Low, Medium and High. Each handler maps that value onto DVSMediaWrapper.ESensitive. Low is the default, so anything outside the three listed values falls back to Low sensitivity. The handler names don't line up with what the handlers do. The next-scene handler is OnSensitivityClick and the previous-scene one is OnSensitivityRefresh. OnCloseRequested calls DeleteSelection. OnStopClick calls UndoPlayerDelete and OnPauseClick calls RedoPlayerDelete, and the summaries on those two have to open with "Despite the handler name". In the seek-drag code, HasMedia actually holds IsPlayerPaused(mediaPlayer), taken when the drag starts. Mouse-up uses it to resume playback only when the drag itself did the pausing.

The root problem is naming, not logic. I'll rename rather than restructure. The two sensitivity switches are the same, and the comment says to keep them in step. I could fold them into one helper, but that would change structure in a rename pass, so I'll leave both in place and only update the names and the fallback comment. The enum becomes SensitivityLevel, since its own summary already calls it the scene search's sensitivity. The field becomes sensitivityLevel. The handlers become OnNextSceneClick, OnPreviousSceneClick, OnDeleteClick, OnUndoClick and OnRedoClick. Once the names speak for themselves, the "Despite the handler name" caveats come off the undo and redo summaries. HasMedia becomes WasPaused, and the comment next to it is updated to match.

Behaviour has to stay exactly the same. The log message IDs, the Low fallback, the order in which IsSeeking, ResumeAfterSeek and the pause flag are set on mouse-down, and the conditional StartPlayerPlayback on mouse-up all stay as they are. The one easy mistake is flipping the pause check while renaming. The expression stays !WasPaused in both places. That is correct, because the flag means "was already paused", not "has media".

Other files move with this change. The designer wires the sensitivity menu items to AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click. Those become LowSensitivityMenuItem_Click, MediumSensitivityMenuItem_Click and HighSensitivityMenuItem_Click, and the handler definitions need the same rename. In the same sweep, sensitivityLabel, which is really a Button, becomes sensitivityButton. label1 and label3 become startSelectionLabel and selectionDurationLabel. The numbered Action*Button_Click handlers get names that match their buttons. Whatever wires OnNextSceneClick and the other renamed handlers to their controls also needs checking, probably designer code I still have to look at, or the build will break.

The tests look up handlers and controls by string name through reflection, so they need updating too. "OnCloseRequested" becomes "OnDeleteClick", "OnStopClick" becomes "OnUndoClick", and the label lookups move to startSelectionLabel and selectionDurationLabel. A stale string there would fail at runtime rather than at compile time, so I'll search the test project for every old name.

The tests should pin down that deleting with no selection leaves the total unchanged. After selecting 2000 to 5000 ms, the start, end and duration labels should read 00:00:02.000, 00:00:05.000 and 00:00:03.000. The delete, undo and redo handlers should still change the total duration as before. A check on the seek drag would be worth having as well: a drag that starts while playing should resume on release, and one that starts while paused should stay paused.